A conversion run leaves handles open on the RTF intermediates, the HTML-to-PDF input and output files, and the files embedded as PDF attachments. The PST store is never closed, so the finished PST may be incomplete or stay locked. EML export loads type-2 input as mail, while the PST and MSG exports do not. A failed PDF fallback is silently swallowed. An exception before the file loop reports the run to the UI as a normal completion. All export types should treat input the same way, release every file they touch, write out the PST, and report failures as failures.

The export worker creates the Unicode PST inside the `iExportType == 0` branch and keeps it in a local that goes out of scope there. Only `pstFinal` and `pstFinalRef` survive, so nothing ever disposes the store. A PST that is never disposed may not have everything flushed, and the process can keep it locked. I move the `PersonalStorage` declaration up next to `pstFinal` and initialise it to null, so it is still in scope after the file loop. Then I dispose it with a null-conditional call just before the final UI callback. That spot runs after both a normal finish and a stop, so a stopped run also leaves a usable PST. For the non-PST export types the call simply does nothing.

Several streams are opened and never closed. The `StreamReader` over the saved RTF appears in three branches. There are the iText input and output `FileStream`s in the PDF path and the Aspose.Pdf `Document` that is reopened to embed attachments. Worst is a fresh `FileStream` for each embedded attachment, passed into `FileSpecification`. I turn the first ones into using declarations, which dispose at the end of their enclosing blocks. I think that is narrower and less invasive than wrapping each in a using block and reindenting large regions. For the attachment I already hold the bytes in `value1` from `File.ReadAllBytes`, so a `MemoryStream` over them does the job with no file handle at all. The embedded file still has to be readable when the PDF is saved, and the memory stream keeps it available. I still need to confirm that the save of `docPdf` happens inside the block where it is now disposed. I also need to check that the Aspose.Words fallback, which saves to `pdfFileName`, does not hit the still-open `fileStreamOut` opened with `CreateNew`.

In the EML branch the test is `inputListType[iFileCount] > 1`, while the PST and MSG branches use `> 2`. So type-2 input is loaded as a mail file only when exporting EML, and it skips the per-resource HTML path that the other exports use. That mismatch is the bug, not an intended variation. I change it to `> 2` and rewrite the comment above it, which until now describes the difference as if it were deliberate.

The empty `catch {}` after the Aspose.Words fallback save in the PDF path hides real failures. I give it the same shape as the surrounding handlers: format the exception and write it through `Log.WriteErrorLog` with its own tag, `VC.Thread104003`. The outermost catch of the worker invokes `OnExportComplete`, and its comment says this is a normal completion. An exception there means the run failed, for example before the loop even starts, so it should call `OnExportCompleteInCaseOfError` like the other fatal paths. I update that comment too.

Related files need the same treatment. The PDF merge helper keeps its merged streams alive until the merged document is saved, using `DisposeOnClose` for the attachment PDFs. The Tab2 scan locks `nodeTree` when it mutates the node list, filters on the real extension, and starts `FindNode` at the scanned folder's node.

Tests should pin down several things. EML export of type-2 input goes through the HTML path, as PST and MSG already do. After a PST run the file can be reopened and holds the exported items, including after a stop. After any run the source and intermediate files can be deleted without a sharing error. An attachment embedded in a PDF keeps its content. An exception thrown before the loop reaches the error callback rather than the completion callback.